The write-enable test opens a second disk that carries no volume, so it never checks the case that matters: a disk holding a mounted volume. Opening such a disk for writing should lock its volume first, succeeding on the first lock attempt. The test should cover that.

The test `UnDisqueSEcritApresOuvrirEcritureSeulement` opens `Disques.Lister()[1]`. It checks that `Ecrire` throws `InvalidOperationException` before `OuvrirEcriture`, then writes 4096 random bytes at offset 8192 and reads them back. That disk probably has no volume, so the path that locks a volume before writing is never tested. I am switching to disk 0, which carries a volume. Offset 8192 is sector 16 with 512-byte sectors, and that sits before the volume, so writing there should not damage its contents.

After `OuvrirEcriture`, I also assert that `d.EssaisDeVerrou` equals 1. This pins that the volume lock succeeds on the first try rather than after retries. I still need to check that `EssaisDeVerrou` exists on the disk type and counts attempts that way. I should also confirm that `Images.Dossier` sets up disk 0 with a volume that starts past sector 16. The rest of the test stays the same.